The gem ad cooldown in the shop should keep counting down while the player is away from the shop panel. Players who switch to another panel and come back after the cooldown has passed should be able to watch an ad again. Today the test only checks the case where the shop stays open.

The test watches ads in the gem shop, checks the gem total, then waits 1200 seconds with the shop still open. After the wait it expects the remaining text to read "冷却：00：00" and the next ad to pay out up to the cap of 10 + 40. That only proves the timer runs while the shop is visible. If the countdown is driven by the panel's own update loop, it probably stalls whenever the panel is hidden, and a player who leaves and returns would still see the cooldown.

In the test I switch away by clicking Bar + "battlePanelBtn" before the wait and reopen the shop with Bar + "gemPanelBtn" afterwards. The existing assertions then check that the timer reached zero while the shop was closed and that the ad pays again. The timer logic itself probably needs to move to time that does not depend on the panel being active. That part still needs a look in the shop code.